Date fields read back from XML (ActivationDate, DeactivationDate and similar dates on other entities) come back shifted by the server's time-zone offset when the stored text carries a UTC marker or an offset. Deserialization should give the same UTC instant that was written, whatever time zone the machine runs in, so that dates survive save and load unchanged.

Today each date element is read as a string through `Convert.ToDateTime` with the invariant format, and the result is then stamped with `DateTimeKind.Utc` by `DateTime.SpecifyKind`. When the text has a "Z" or an offset, that parse converts the instant to local time. `SpecifyKind` only relabels the value and does not convert it back, so local wall-clock time ends up marked as UTC. The error equals the host's offset and is invisible on a UTC server. Text without a designator parses as unspecified, so relabelling happens to be correct there.

I switch to `DateTime.Parse` with `AssumeUniversal | AdjustToUniversal`. Text without a designator is then taken as UTC, and text with one is converted to UTC. I keep the outer `SpecifyKind` because it is harmless and leaves the line's shape alone. The same pattern repeats across many entity readers, including PublishDate, GeneratedTime, LastAssignDate and AcceptanceDate, so every one must change together or the results will be inconsistent. A test should run under a non-UTC zone. It should check that "…Z" and "+02:00" inputs give the correct UTC ticks, and that input without a designator keeps its wall-clock value.